The Max and Min wrappers on the locked table-query helper, and on the interface it implements, name their argument predExpr. That name is misleading. The argument is a delegate that picks the value to aggregate, not a predicate expression. Callers reading the signatures should be able to tell what to pass.

Right now Max<F> and Min<F> take a Func<T, F> called predExpr. Each takes the connection lock through SQLiteConnectionWithLock and passes the delegate to tableQuery.Max or tableQuery.Min. The doc comment already says these take a compiled delegate and compute the values in memory. The name predExpr matches the neighbouring Any method, where it really is an Expression<Func<T, bool>> predicate. Reusing it here suggests a filter, when the delegate actually projects each row to the value being compared. I'm renaming it to selector in both the helper and the interface so the two signatures match. Any stays as it is, because there the name fits.

The rename changes nothing about behaviour: same locking, same call, same types. The one thing to watch is callers that use named arguments (predExpr:). Those would stop compiling, so I still need to search for them. No new test is needed. Existing tests of Max and Min under the lock should still pass unchanged. I'm also doing some nearby cleanup in other files, including fixing the autofactContainer spelling.